When a new article lacks one component of the configured article-number layout, such as the colour, the number fetched through the service channel must still keep that component's positions as blanks. Every segment then stays at its fixed place and the number keeps its full width.

The existing tests call ArtikelnummerVerwalterImplementation directly and use a complete article. Nothing yet checks what happens over the WCF channel with a missing component. The layout comes from dbo.arau, which stores a code for each position. An absent colour should probably yield eight spaces between the '-' and the running number, not a shorter string. The risk is that the blanks get lost somewhere, either in building the number or on its way back through the channel. The exact spot still needs a look.

I want a test that builds a 16-position layout and goes through Dienste.Kanal<IArtikelnummerVerwalterService>. Positions 1–4 hold the Warengruppe, 5 holds '-', 6–13 hold the colour and 14–16 hold the running number. It calls ErmittleArtikelnummerAus with a new article that has neither number nor colour, so _Artikel(null, null, ElementStatus.Neu). The test should pin the exact string "SH  -        001". That checks the short Warengruppe padding, the eight-space gap and the position of the running number in one assertion.